Pressing Escape while the diamond "pay for an additional slot" popup is open in the team edit screen runs the "pay later" path. It should only close that popup. The player should then see the discard-artifact selection, and once that is done focus should return to the main UI.

In TeamEditScene's Escape handling, when isDiaPopupOpened is true the code calls onPayForSlotLater(). Escape should act as a plain dismiss, but this triggers the "pay later" behaviour instead. The fix is to call GM.hideDiaPayPopup() in that branch. I expect hiding the popup still leads into the popupDropArtifact flow, since the artifact slots are full either way. That needs a check, because the existing test went through GameManager onDiaPayLater and never pressed Escape. Routing Escape through onPayForSlotLater was the obvious reuse, but it mixes up "dismiss" with "decline", so I'm not keeping it.

I'll change the raid test to send "key Escape" instead of calling onDiaPayLater. It should assert that goDiaPayPopup is gone from the screen and that the "Select One to Discard" title appears. The discard steps and their assertions stay the same. After the existing 4-second wait, the test should assert that GM.getFocusedUI() is UI_FOCUS.main, so focus isn't left stuck on a closed popup, and only then call onBack.